Several local variables in the view models and services carry names that hide what they hold. Examples are `wait` for an order status code, `_bytes` written with a field-style underscore, `temp` for a target page, and `y` and `p` for a channel id and a query string. A field is also misspelled `_urrentListPage`. Readers of the payment polling loop and the QR-code decoding have to work out what each value means before they can follow the logic. The request is to rename these so each name states its content, with no change at all in behaviour.

In this view model, `CreateQRCodeBtye` declares a local `_bytes`. The underscore prefix is the project's field convention, for example `_orderToken`, `_isStopFlag` and `_timeoutWatcher`, so `_bytes` reads like a field when it is only a local. It gets the decoded Base64 after the first comma, or an empty array in the catch, and then it is returned. In the order-polling loop the local `wait` holds `PayYesOrderDetailSever.GetInstance(_orderToken).StatusCode`. It is compared with `AidedBase.OrderDetailPay`, with "400" (twice, with a re-query between the checks) and with "200". The name `wait` suggests a delay or a flag, not an HTTP-like status code, and that makes the retry-on-first-400 rule harder to read than it needs to be.

The fix is renaming only: `_bytes` becomes `bytes` and `wait` becomes `statusCode`. I am choosing a rename over restructuring the loop, for example pulling the status query into a helper. The `_isStopFlag || watcher != _timeoutWatcher` checks sit right around each query, and moving them risks changing when the loop returns. A rename keeps every comparison, every early return and the order of the queries exactly as they are. The same applies to the other files. `_urrentListPage` becomes `_currentListPage` behind `CurrentListPage`; the property name and the "CurrentListPage" notification string stay, so bindings are unaffected. The `temp` page targets become `targetPage`. `tempPurchase` becomes `combos`. `y` and `p` in the purchase service become `channelId` and `query`, `_data` becomes `data`, and `jsonstr` becomes `content`, because the channel file is not JSON. In two services a local named `address` shadows the field `this.address`, so I rename that local to `url`. That removes the need to look twice at `GetHttpUrlStitchCommon(this.address)`.

Edge cases are about the compiler more than runtime. The new name `bytes` must not clash with any other local or parameter in `CreateQRCodeBtye`. In the loop, `statusCode` must not collide with any other `statusCode` declared in the enclosing method or lambda. Every use of `wait` has to be renamed, including the reassignment inside the first "400" branch. If one is missed, the second "400" check would read a stale value, or the code would not compile. The same care applies to the `address` to `url` changes: the field must still be read through `this.address` and the local through `url`.

No test should see any difference. Existing behaviour is what must hold. A test of `CreateQRCodeBtye` should still decode the part after a "data:...;base64," prefix, decode the whole body when it has no comma, and return an empty array for bad Base64. For the polling loop, two "400" replies in a row should still end with the order-failed toast, and a "200" with null `OrderInformation` should still poll again.